Several local variables in the registry save/load code for UI state have names that say nothing about what they hold, or say the wrong thing. The comma-joined string of array values, of column widths and of column display order is always called strCalcVar. The loop index in the array writer is called colSize. The TrackBar being saved and restored is called sbarCtrl, which reads like a scroll bar. I want these renamed to match their contents so the persistence code is easier to read and review. Nothing about what gets written to or read from the registry should change.

This file persists control state to the registry under the current user. In the array writer, a key is created under m_regPath plus the sub-path. Then each element's ToString() is appended to a string with a comma between entries, and the result is stored under regSubKey. The grid-saving routine builds two more comma-joined strings from the same columns, one of Width and one of DisplayIndex, and writes them as "ColumnWidths" and "ColumnOrder". The trackbar pair casts the control with "as TrackBar". Saving writes its Value as "Position". Loading reads "Position" with a default of -1 and, when the value is not negative, clamps it between Minimum and Maximum before assigning it.

The trouble is only the names. strCalcVar shows up three times for three different things, so a reader can't tell widths from order without tracing the SetValue call at the bottom. colSize is a plain index, not a size. sbarCtrl suggests a scroll bar or a status bar even though the cast is to TrackBar, and a method handling a real scroll bar would then look alike at a glance. The renames in other files of this batch follow the same pattern (ITEM_WIDTH, brush2, value0/value1 and so on), so this is a naming sweep, not a behaviour fix.

I'll use strVals and i in the array writer, strWidths and strOrder in the two grid blocks, and trackCtrl in both trackbar methods. I thought about going further: replacing the hand-rolled comma loops with string.Join, or folding the two column loops into one pass. I'm not doing either. Join would likely give the same output, since null columns are already skipped, but that would mean reasoning about behaviour in a change meant to be purely mechanical. Keeping the loops as they are means any reviewer can confirm that only identifiers changed.

The grid code uses two separate brace-scoped blocks, so each can declare its own string. Giving them different names removes the shadowing-like confusion and doesn't clash, because the scopes stay as they are. The next block already uses savevals, so I need to make sure none of my new names collide with locals in the enclosing method. In the trackbar load I must rename every use inside the clamp expression, including Minimum and Maximum. A missed one would simply fail to compile, which is a useful check in itself.

No registry value names, separators, default values or conditions change. The -1 default and the newPos >= 0 guard stay the same, and so does the skipping of null columns. Other files are getting similar renames, but nothing outside this file refers to these locals, so no callers need updating.

Tests should pin down the registry format: an array writes as a comma-separated string with no leading comma, and three columns of widths 80, 120 and 60 produce "80,120,60" under ColumnWidths, with DisplayIndex values under ColumnOrder. A trackbar Position outside the range loads clamped to Minimum or Maximum, and a missing Position leaves the control alone and returns false. If those tests pass both before and after the renames, the change is behaviour-neutral.